The spawn manager spells out generic lists with their full namespace, in both the field declaration and the constructor. This makes the code noisy and out of step with nearby classes that write plain `List<T>`. I want the shorter form used throughout, with no change in behaviour.

Right now `Spawn` declares `spawnGroup` as a `System.Collections.Generic.List<SpawnGroup>`. The constructor builds it with the same fully qualified name and then sets `activeEnemies` to 7. Nothing about this is broken. The fully qualified name is just clutter, and the resource list classes and `Move` are getting the same treatment (dropping `System.Collections.Generic.` and `UnityEngine.`). I'll write `List<SpawnGroup>` in both places. The resulting type is identical, so serialization of the public field and the zoneID-by-index convention are unaffected. Using `var` in the constructor isn't possible, because `spawnGroup` is assigned there as a field, not declared as a local.

The real edge case is name resolution. The file needs a `using System.Collections.Generic;` directive, and I still need to check that it has one or add it. I should also confirm that no project type called `List` is in scope and would bind instead. A compile check is the test that matters, along with `spawnGroup` starting empty and `activeEnemies` staying 7.